On the Choose Level screen, airports the player already owns still show their "buy" overlay. Only Boston behaves correctly. Toronto Island, Castlegar, Rocky Mountain, LaGuardia, Vancouver and Los Angeles keep offering a purchase after the player owns them. That is confusing and invites paying twice. The screen should hide the buy overlay for every owned airport, using the same ownership record as Boston. Airports the player does not own should keep their overlay.

In Start, UIControl_ChooseLevel reads one PlayerPrefs flag per airport and deactivates that airport's buy GameObject when the flag is 1. The Boston check reads "playerOwns_Boston" with a lowercase p. Every other check reads a key that starts with a capital "PlayerOwns_". PlayerPrefs keys are case-sensitive, so those lookups probably never match the flag that records ownership. They return 0 and the overlay stays up. Boston is the one airport that works, which suggests the lowercase form is the one actually written elsewhere. I still need to look at the code that sets these flags to confirm that.

I could instead change whatever writes the flags to use the capitalised form. That would break ownership already saved on players' devices and would make Boston inconsistent. Reading both spellings would add noise with no clear benefit unless something writes the capitalised key, and that also needs a check. So I will make all the reads use "playerOwns_" to match Boston. The per-airport null guards on the buy objects stay as they are, and so does the nested Boston block. configMASiap still runs afterwards, and I am not changing anything about it.

The test should open ChooseLevel with only "playerOwns_Castlegar=1" set. It should then assert that Castlegar_buy is inactive while TorontoIsland_buy stays active. That proves both halves: the lowercase key is honoured, and an airport the player does not own keeps its overlay instead of everything being hidden.